The tower tests cover only the winning path: four heroes fight a floor, the result pays out, and play moves on to the next floor. Nothing covers what happens after the gem draw when the player uses the tower's exit and then tries to fight again without enough energy. That path should close the gem draw on the first tap and offer a retry. A retry without energy should show the mana-short notice, which the player can dismiss, and it should not start a second battle on the server. This needs a test so regressions are caught.

The existing tower test builds its whole win inline. It opens the menu, goes to Arena and then Tower, and picks the open floor. It starts the battle, switches to the heroes' tab and checks that the game is in VIEW_SUB_HERO_TOWER_SETTING. It clicks four entries of m_Script_Setting_Tower_Second_Hero, confirms the fifth slot shows a level, presses bt_battle, and waits up to 300 ticks for m_Score_Text. Only after that does it assert on the floor's status, the score, the gem payout and the move to Floor 3.

The new scenario needs exactly the same start: a won tower floor sitting on the score screen. Copying those dozen clicks and asserts into a second test would mean two places to fix whenever the tower UI changes. So I pull them into a static helper, WinTowerFloor(GameHost), and the first test calls it right after it records the starting gem count. The helper keeps every assertion it had inline, so the first test still checks the same things in the same order. After the call it still looks up floor 4002 and checks iStatus and the score text exactly as before.

For the new test, the setup has to leave the player short of energy for a retry but still able to fight once. Under a lock on host.Server.State, I set VETERAN_ID's iUserEnergy to 2 before StartToIdleTown. I'm inferring that 2 covers the first tower battle and not a second, because the test only makes sense if the win succeeds and the retry is refused. If the tower's energy cost differs, that value needs checking.

After the win, I tap m_Battle_Score_Frame and wait for Tower_Box_1, then tap it and wait for Battle_Reset_Button. That button is how I know the gem draw is up. The behaviour I want pinned down is that the first tap on Battle_Tower_Home closes the gem draw instead of leaving the tower outright. After that tap, Battle_Reset_Button should be gone and Battle_ReBattle should be present. I check both right away, with no RunUntil, because the change is expected to happen immediately.

Tapping Battle_ReBattle with too little energy should bring up the notice. I wait for Back_Button and check that the rendered screen contains m_Adverture_Popup_Frame, then tap Back_Button and check that the frame is gone.

The important server-side check is that the refused retry never reached the server. host.Server.CommandLog should hold exactly one "battle_start", the one from the won floor. Both tests also end with Engine.Exceptions being empty, so a quiet failure in the popup path would still show up. No production code changes here; the work is only in the tests.